A bug that has destinations but no nav mesh agent (`navMeshAgent` false) never gets a current destination. Its `align` body then stays still instead of tilting like a moving bug's. Bugs that move without nav mesh agents should still have their bodies oriented.

Right now `bugBehavior` sets `currentDestination` from `Destinations[index]` only when `navMeshAgent` is true. A bug set up to move without an agent never gets a destination. The `align` component probably uses that destination, or the motion it drives, to work out the body's rotation. So the body of such a bug probably never tilts. I'll widen the condition so a destination is also assigned when `Destinations.Length > 0`. The length check still guards the case with no agent and no destinations, so an empty array isn't indexed. I'd rather not pull the assignment out of the guard entirely, because that would index an empty array.

The test in the motion suite adds a second bug from `NewBug(0)`, turns off `navMeshAgent`, and attaches `align` to its animator's object with `parentBug` set. After one `Engine.Step()`, the body should be rotated by the same 0.3 degrees (to two places) as the agent-driven bug in the same test. I'm assuming `NewBug` gives the bug destinations; that still needs a check.